This game state no longer builds against the current UI classes. The MenuTextBox construction and the ConfirmBoxState construction use argument lists the constructors no longer accept. Both calls need to be updated so the project compiles again and the terrain-generation notice and storage error box still appear as before.

In this state, the constructor builds a disabled "Generating random terrain..." MenuTextBox centred on the world boundary using "bigfont". Later, when a storage failure occurs, it sets DoNotSave, marks the error as shown, and returns a ConfirmBoxState with the storage error message. Other states now pass an extra trailing 0 to MenuTextBox and FlashingMenuTextBox, so those constructors probably take one more required argument. ConfirmBoxState also appears to want more boolean arguments than the message plus false that is passed here.

I'll match the pattern used elsewhere. The text box gets a trailing 0, and the error box gets false for the extra flags. I'll need to check what those flags mean so the dialog keeps behaving as a plain non-cancelable notice. I'd rather not add overloads, because the other states already pass the argument explicitly. A check should confirm that the project compiles and that the storage error dialog still appears and can be dismissed.